Several error dialogs in the MetaLanguage code spell out the full namespace for the button and icon arguments of MessageBox.Show, even though MessageBox itself is used unqualified. These are the duplicate model name error, the invalid constraint value errors, and the constraints-only-for-models error. The long calls are harder to read and inconsistent with the rest of the file. I'd like these calls written in the same short style, and the comment about rules that create no entities rewrapped more evenly. The dialogs must keep exactly the same text, buttons and icons.

Right now the file has four MessageBox.Show calls that pass System.Windows.Forms.MessageBoxButtons.OK and System.Windows.Forms.MessageBoxIcon.Error with full qualification. They show "Модель с таким именем уже существует…" when a model is created with a taken name, "Введно некорректное значение в ограничении" from two catch blocks during constraint checking, and the message that constraints can only be checked for a model, not a metamodel. MessageBox is already written without a namespace, so the Windows Forms namespace is probably imported at the top of the file. That makes the qualification on the enum arguments redundant noise.

I'll shorten these arguments to MessageBoxButtons.OK and MessageBoxIcon.Error and leave the strings and captions untouched, typos included, because changing user-visible text is outside this cleanup. The one risk is name resolution. If the file also imported a namespace with a MessageBoxButtons or MessageBoxIcon type, the short names could become ambiguous or bind to something else. WPF uses MessageBoxButton and MessageBoxImage, so it is unlikely to clash, but I still need to check the using list to confirm that MessageBox resolves to the Windows Forms class. I won't add aliases or a helper method for error dialogs. That would be a larger refactor than this readability fix calls for.

Separately, the comment before the RightsideEntities.Count == 0 branch reads unevenly, so I'll rewrap it with the same wording. It explains that the branch only runs when the rule creates no entities and that the ends come from the source entity's neighbours.

Nothing else should change. Success means the project still compiles and each of these dialogs still shows an OK button with the error icon.